Actions handed to the game initializer with TryInvokeGameInitAction are held back until the map finishes generating. Whatever they set up therefore arrives too late to act on the map objects while the map is being built. Map modifiers are meant to see each generator's objects as soon as that generator finishes, so later generators find them already modified. Init actions should run once the game scene is initialized instead of waiting for generation. The game itself should still count as started, and OnGameStart should still fire, only once the map is generated.

Right now GameInitializer subscribes RunHeldActions to _map.OnGenerated in its constructor. It does this so the held actions run before any other OnGenerated listener. Initialize then subscribes OnMapGenerated, which runs the held actions again (by then the list is empty), sets IsGameStarted and raises OnGameStart. TryInvokeGameInitAction runs an action at once only when IsGameStarted is true and holds it otherwise. Every init action is therefore tied to map generation. That no longer fits: the map generator now applies modifiers after each generator, and buildings join the holder only once their meshes are drawn. Anything an init action prepares for the map has to be in place before generation runs.

I'll separate the two moments. A new _initialized flag is set in Initialize. Initialize then runs the held actions right away, each inside its own try/catch so one failing action is logged with Debug.LogException and doesn't stop the rest, and clears the list. TryInvokeGameInitAction checks _initialized instead of IsGameStarted. OnMapGenerated keeps only the game-start part: it sets IsGameStarted and raises OnGameStart. The constructor no longer subscribes to OnGenerated, and Dispose no longer unsubscribes RunHeldActions, so that method goes away. Leaving IsGameStarted as the gate would keep the current timing, so a separate flag is needed.

The risk is callers that relied on init actions running after the map existed. They should move to OnGameStart or check IsGameStarted, and I still need to look over them. A test should pin down four things. An action requested before Initialize runs exactly once when Initialize runs. One requested after Initialize runs immediately, even before the map is generated. A throwing action doesn't block the ones after it. OnGameStart fires and IsGameStarted becomes true only when the map raises OnGenerated.